Two bugs need fixing. A record field whose type carries the criterion flag cannot be created. It should be built as the same field it would be without the flag. Also, closing a base leaves it registered in the collection, so it is still found by name and its slot is never freed for reuse. Both need regression tests.

The field factory already checks the type after masking with 0xFFFEFFFF, so a criterion-flagged type passes validation. But the switch then dispatches on the raw fi.Type, so flagged values match no case and the field is never created properly. The fix is to switch on the same masked value. Type 1 with Field.CriterionFlag should then give a VarStringField, and I'll assert that next to the existing NullField check. I'm assuming the flag is that 0x10000 bit.

BaseClose searches baselist for the instance and simply returns, leaving the item untouched. I'll clear item.BaseInstance on the match rather than remove the item, so indices held by other entries stay stable. I'm assuming BaseFind and BaseAdd skip or reuse items whose instance is null, which needs a check. The test adds a base, finds it, closes it, expects BaseFind to return null, and expects the next BaseAdd to return the same index.